Markers on the pre-FFT frequency error trace land on the wrong point after the trace length changes, for example when a new acquisition produces a different number of points. The Y readout of a marker uses the previous trace length to convert the marker's X position into a trace index. The next-peak, next-right and next-left searches can start from a stale index the same way. Marker readouts and peak searches on this trace should always use the trace length of the current data, so that values and positions match what is shown.

The pre-FFT frequency error trace is the one whose index conversion depends on `m_PFETraceLength`. The field caches `preFreqErrParam.Value.Length`. `TraceIndexFromAbsX` probably uses it to map an absolute X position onto a trace index for that trace type. The comment near line 708 says the field must be current before any conversion for that trace, and that it is refreshed only in that method and in `GetMarkerAbsYPosList`. So any conversion that runs before one of those refreshes reads whatever length the last refresh left behind.

The marker Y-position method near line 405, probably `GetMarkerAbsYPosList`, does refresh the field, but too late. It computes `xindex` first, by rounding `TraceIndexFromAbsX(traceType, GetMarkerAbsXPosition(index))`. Only after fetching all the parameters does it assign `m_PFETraceLength`. Its own comment says the conversion "above" depends on the current length, which admits the order is backwards. When the trace length changes between updates, the first readout after the change uses the old length and can pick the wrong sample.

The three next-peak search methods have the same problem with no refresh at all. Each gets the marker's trace and calls `TraceIndexFromAbsX(trace, currentX)`. It then passes the result, through `GetMarkerPosIndex`, into `PeakSearch` with the plain, `NextRight` or `NextLeft` mode. If the user runs a search before anything has refreshed the field since the new data arrived, the search starts from a shifted index. It could skip a peak or report one twice.

I could make `TraceIndexFromAbsX` read the length straight from the data dictionary every time, and drop the cache. That would cover every caller, but it changes a shared helper that is probably also used in tight loops. It also leaves the cache in place for other readers, which still need checking. The smaller fix keeps the existing pattern: refresh the cache right before each conversion that needs it. In the Y-position method, I declare `xindex` early and assign it only after `m_PFETraceLength` has been set, and correct "above" to "below" in the comment. In each of the three search methods, I set `m_PFETraceLength` from the `OFDMPreFreqErrV` parameter's `Value.Length` just before calling `TraceIndexFromAbsX`. The method at line 708 keeps its refresh, and its comment should list the next-peak searches as well, so the set of refresh points stays documented.

For edge cases: the searches refresh the field whatever the marker's trace type is. That is harmless, because the field only matters for the pre-FFT trace. The refresh happens after the early `return` guards in those methods, so those guards behave as before. `SafeGet` is already relied on to return a parameter with a non-null `Value` in the Y-position method and at line 708. I am assuming the same holds in the search paths, but I should confirm it. If the pre-FFT parameter can be empty there, a length of zero would flow into the conversion, exactly as it already can in the other two places.

A test should load pre-FFT data of one length and place a marker. It then replaces the data with a trace of a different length, without calling any other method that refreshes the field. It should check that the marker Y readout returns the value at the index for the new length. It should also check that a next-peak, next-right and next-left search, each started from a stale cache, finds the same peak as the same search run after an explicit refresh.